The progress display treats anything past stage 2-2 as "Complete!", but the game now has stages up to 5-2. Players who reach level 3 or beyond wrongly see "Complete!" instead of their real stage. Also, loading a corrupt save can leave the save file open.

The stage-name switch maps progress index 3 to "2-2" and 4 to "Complete!". With levels 3 through 5 now in the game, index 4 should read "3-1". I extend the mapping in order: 4 through 9 become "3-1", "3-2", "4-1", "4-2", "5-1", "5-2", and 10 becomes "Complete!". That keeps the existing pattern of two stages per level. A save from an older build that stored 4 for "finished" would now read "3-1". I should check whether the progress counter is written anywhere that assumes 4 is the end, such as a level-unlock check or a final-stage transition. I also need to check that the new scenes are registered. A test should map every index from 0 through 10 to its expected label.

In the loader, `bf.Deserialize(file)` can throw if the save data is bad or has a type the `SaveDataBinder` rejects. Today `file.Close()` only runs on success, so a failure leaves the handle open and could block a later save. I wrap the call in try/finally so the file always closes, and the exception still reaches the caller. A test should confirm the file can be reopened after a failed load.